In the TeenPatti `TextScript` component, the field holding the label's text is named `str`. That name doesn't say what it holds, so the Start logic is harder to read. Rename it to something descriptive, and keep the label behaviour exactly as it is.

`TextScript.Start` reads the attached `Text` component's text into the private field `str`. If `GlobalGameManager.instance.isPlayingTeenPatti` is true and the text contains "Rummy", it replaces the text with "TeenPatti Rules". Then it writes the upper-cased result back. The name `str` says only that it is a string, not that it holds the label's text. I'll rename it to `labelText`, which matches what the comment already describes.

This is a pure rename, so behaviour stays the same. The Contains check is still case-sensitive, the replacement string is unchanged, and upper-casing still applies to every label. The field is private and not serialized, so no Unity inspector data is keyed on its name and nothing outside the class can refer to it. I'm not touching the repeated `GetComponent<Text>()` calls, to keep the change minimal. A check would just confirm that a "Rummy" label reads "TEENPATTI RULES" in TeenPatti mode and that other labels are only upper-cased.